The `PaymentVisibilityLevel` enum in `EncounterDetailGeneral` carries two alias members, `PaymentVisible` and `NoneVisible`, which duplicate `Yes` and `No` only because the encounter detail control uses those names. This gives each value two names and muddies the enum. The control should use the canonical names so the aliases can go, with payment visibility behaving exactly as before.

Today the amount-paid handler parses `AmountPaidEdit.Text` with "$" stripped. If the text parses and the amount is greater than zero, it sets `_generalView.PaymentVisible` to `PaymentVisibilityLevel.PaymentVisible`. Otherwise it sets `NoneVisible`. Those two members are declared in the enum as aliases equal to `Yes` and `No`, and a comment says they exist for this control. Because they share underlying values, switching this call site to `Yes` and `No` does not change behaviour. Once nothing references the aliases, they and their comment can be removed from the enum, leaving `Yes`, `No` and `ReadOnly`.

I should search the project for any other uses of `PaymentVisible` or `NoneVisible` as enum members. Any I miss will fail to compile once the aliases are gone. I have to keep them distinct from the `PaymentVisible` property on the view, which stays. Another file also has an unrelated change: the 24-hour check compares against `TimeElementsFormat.TwentyFourHourFormat` where it used `EOTimeFormat.TwentyFourHours`. That target probably needs a look at its integer value. A test should pin down the boundaries: a zero amount, a negative amount and unparsable text should give `No`, and "$10" should give `Yes`.